Several command methods in the WinForms map code build a geometry or box into a local variable and then return that variable on the next line. The pattern adds noise, and code-analysis tooling flags it. Tidy these spots so each method returns the constructed object directly, with no change in behaviour.

In the printing commands, two methods work out a fitted centre and scale, compute newXMin, newXMax, newYMin and newYMax, build a BoxEntity in the UTM SRID taken from trf.SRID, store it in trfVectorBox and return it straight away. The edit commands have the same shape with DoublePolygon, DoubleMultiLine and DoubleMultiPolygon built from collection initializers. The local variables are never read again, so they carry no meaning. Returning the new expression directly is the smallest tidy-up. I keep the constructor argument order exactly as it is: xmin, ymax, xmax, ymin. I also keep the comment explaining the SRID choice.

Because the same pattern appears across several command files, I apply it consistently in each. I do not touch surrounding logic, and the `return null` fallback in the geometry switch stays as it is. Locals that feed later code, such as the inner polygon wrapped by the multipolygon, have to remain. Existing tests, if there are any, should pass unchanged. A useful check is that the fitted box keeps the same SRID and corner coordinates.